Some local variables in the power-estimation code have cryptic or misleading names, and this slows down anyone reading or changing it. In the CPU guessing logic, the model number is called "mm" in both the Intel and the Ryzen branches. In the wattage summary, the motherboard-and-RAM line item is called "ot". Similar short names elsewhere force readers to rely on comments to follow the code. Rename them so each one says what it holds. Estimates, output text and behaviour must stay exactly as they are.

In the CPU detection code, the Intel branch matches a model like "12700" or "1135G7". It keeps the digits in a string called mm and the suffix in suf, then works out the generation from the length and first characters of mm. The Ryzen branch uses the same name, mm, but there it is an int parsed from the four-digit model. It reads digits from it with division and modulo to decide between 170 and 105 W for X parts. The same name holds a string in one place and an int in the other, and it hints at nothing. Anyone checking the generation rule against the comment above it has to decode mm first.

Further down, the wattage summary builds a PartEstimate with Part set to "Board". Its name says motherboard, RAM, drives and fans, but the variable is called ot, probably short for "other". It is the board entry, so board is the honest name. The typical and peak formulas (22 + 0.2·ramGb on a desktop, 6 + 0.1·ramGb on a mini PC, peak ×1.6) keep their values. Only the receiver's name changes.

I'm renaming both mm variables to model rather than giving them type-specific names like modelStr and modelNum. Each lives in its own if-block scope, so the same name in both branches doesn't clash, and "model" reads naturally in each. The local suf can stay: "suffix" is obvious from context and the comment already spells it out. I'm also not restructuring the generation logic or pulling it into a helper. That would risk changing behaviour in a change meant to be purely cosmetic.

The main risk with renames is shadowing or capture. model must not collide with any field, parameter or outer local called model in the enclosing method. The match variable is m, and d is the result, so I need to check there is no existing model in that scope. In the summary method, a local named m already exists: m.TotalRamBytes is a machine object. So I can't reuse m, and board is fine as long as nothing else in that method is called board. The lambdas in the Sum calls use p, which is unaffected.

This fits with similar tidying in neighbouring files. The WMI query result enc really holds Win32_ComputerSystem, not the enclosure, so it becomes computer. In the layout code, an int called hours is the pixel width of the word "hours" and needs a comment to say so; hoursW makes that comment unnecessary. A string called kwh holds the output of Txt.Wh or a dash, so energy describes it better. Each of those is local, and each needs the same scope check.

Nothing about behaviour should move, so the tests should pin down outputs rather than names. The Intel generation rule needs cases for each path: "12700" gives 12, "1135G7" gives 11, and "8700K" gives 8, so K-suffix Tdp and Boost land on the right side of gen >= 10. For Ryzen, 7950X should give 170 and 5800X should give 105. The board estimate should be checked too: 32 GB on a desktop gives 28.4 W typical and 45.44 W peak, matching the comment. If those pass before and after and the build is clean, the rename is safe to land.